The new tool windows, such as the script recorder and runner, the help pages and the dynamic report forms, cannot reach the main window. A running script cannot show that it is recording or playing. A help link cannot point at a tab, menu or button. A tool cannot open a saved report by name, list the dynamic report types, or jump to a field, data set or segment in the explorer. Each tool needs a small set of entry points into the main window, and these must do nothing when the main window is absent.

Today this static class holds the main window reference (`main`), the stored target sets, the dynamic report collection and `FindReport`. Nothing lets an outside tool use them. The new tools live in their own controls and windows and have no path to the main window's named elements. So I am adding one region, "calls from the tools", of internal static methods. The tools can call these without holding a window reference.

For the script runner, I keep a registry of `ScriptRunnerControl` instances in `scriptRunnerControls`. Registration checks `Contains` first, so a control registering twice is listed once. Deregistration just removes the control. For visible state I reuse the `lbHilite` label on the main window: red and visible while recording, green and visible while running. `StoppedScriptRecording` collapses it. There is no separate stop-running call. Each of the marker calls guards on `main != null`, because a tool can outlive the main window or start before it exists.

For reports, `GetDynamicReportCollectionEntries` returns the collection's entries, or an empty list when the collection is not loaded yet. Callers can then iterate without a null check. `OpenNamedReport` goes through `FindReport` and `Report.OpenReportInWindowOrTable`, and quietly does nothing for an unknown name. For explorer navigation, the field or table case selects `DataTab` and hands the entity to `fieldSelectorControl.NavigateTo`. The data set case selects the target-sets and data-sets tabs, then walks `storedTargesets` for a matching name. It expands the parent tree item, selects the set and brings it into view. The segment case only switches to the segments tab for now. The segment and value arguments are not used yet, so the final position inside that tab still needs a look.

Help links carry a location name. I considered a table that maps link names to controls. Instead I resolve the name against the main window itself with a recursive walk of `LogicalTreeHelper`, comparing each element's `Name` in lower case against the link text as given. This means any named element in the XAML can be a link target without extra wiring. The cost is a tree walk per call, and help links are rare, so that is acceptable. What happens depends on what is found. A `TabItem` gets selected, a `MenuItem` or `Button` gets its Click event raised, and anything else gets focus. If `main` is null, the walk returns null at once and nothing happens.

For hover feedback I paint the matched control's background yellow and remember the control and its original brush in two static fields. Mouse-enter first runs the leave logic, so two enters without a leave in between still restore the first control's brush. Leave ignores its argument and restores whatever is currently highlighted. Only `Control` elements can be highlighted, since `Background` lives there. A named panel would be found but not painted. The walk follows the logical tree only, so elements created in code without a name, or outside the logical tree, will not match.

Tests should cover these points. Double registration leaves a single entry. The dynamic entries call returns an empty list when the collection is null. A help link in lower case still finds an element whose name is in mixed case. Enter, enter, leave restores the original brush. Data set navigation selects the right item and expands its parent. Every entry point should be called once with `main` unset to confirm none of them throws.